Three small problems in the STL block-logic parsing hurt error reporting and constant matching. A jump label that uses a reserved word gets its error logged against the wrong uid, not the offending token. When the error offset is mapped back to a token, the search can run one step past the end of the statement. And constant matching joins constant, identifier and "S" tokens from the whole rest of the list, even ones split by other tokens. Errors should land on the right token, and matched constants should contain only adjacent tokens.

Three separate defects, each narrow. In the jump-name check, I mark list[part.FirstIndex] as a ReservedWord but call LogError with the outer uid, so the editor highlights whatever that uid happens to refer to rather than the label token itself. Passing list[part.FirstIndex].UId ties the error to the token just flagged. In the offset-mapping loop, the condition index <= part.LastIndex lets index be incremented to LastIndex + 1 when the offset isn't reached, and then list[index].UId = uid writes onto a token outside the part, or past the list. Changing to index < part.LastIndex caps index at LastIndex, so an unreachable offset lands on the last token of the part. That clamping is the right fallback rather than throwing or skipping.

The constant scanner loops from CurrentIndex to list.Count and appends every matching token, skipping non-matches silently; the comment even admits it assumes contiguity. With a trailing identifier later in the line, builder and offset include unrelated tokens, and whatever consumes offset probably advances too far. Breaking at the first non-matching token makes the result contiguous. Tests should cover a reserved-word jump label's error uid, an error offset beyond the part's text length staying within LastIndex, and a constant followed by an operator and then an identifier yielding only the leading tokens.